The legacy audio library's wrapper declarations, along with the shared helpers `MalcolmUtil.CheckIfSoundcoreProprietryInputMonitoringSupported` and the `AudioLibrary` mic boost/AGC registration calls, now take their result parameters by reference instead of as output-only parameters. The Meltazo mixer code still passes those arguments as `out`, so it no longer matches the signatures and the project will not build. The mixer needs to compile against the updated library again, with the same behaviour as before for master volume, mute, channel count, monitoring controls, and change callbacks.

This file's mixer code queries and subscribes to the legacy library in many places. It opens monitoring controls with `CSCTOpenMonitoringControl`, reads the connector name, highest volume level, mute state and channel count of each monitoring handle, and registers change callbacks for monitoring volume and mute. For endpoints it registers `CSCTRegisterVolumeCallback` and reads `CSCTGetMasterVolume`, `CSCTGetMute` and `CSCTGetChannelCount`. It also probes proprietary input monitoring and mic boost/AGC support. Every one of these calls currently passes its result argument with `out`. The value is only used when the returned `CTAUDENDPOINTRESULT` is `CTAUDENDPOINTRESULT_Success`, or, for the boolean helpers, when they return true.

The library side has been reworked, and it is probably part of the same broad Meltazo-to-Malcolm renaming visible in the other pages. Those parameters are now declared `ref`. C# does not let an `out` argument bind to a `ref` parameter, so each of these call sites is now a compile error. The fix is to pass the same variables with `ref`. I will not add overloads or thin `out` wrappers in the library. That would keep two signatures alive for every call and undo the point of aligning the declarations. The call sites are few and mechanical, so changing them directly is the simplest consistent option.

`ref` requires each variable to be definitely assigned before the call. Almost all of them already are: `stHandleCollection` is a freshly constructed `CTHANDLECOLLECTION`, `StrName` is `""`, `flLevel` is `0.0f`, `bMute` is `false`, the handle locals are `IntPtr.Zero`, and `uiChannels`/`iChannels` are `0`. The one I still need to look at is `malcolmControlId`, which is passed to `CheckIfSoundcoreProprietryInputMonitoringSupported`. Its declaration sits outside the lines I'm touching, and if it is not initialised the `ref` version will not compile.

Switching to `ref` also changes what goes across the boundary. With `out` the marshaller sends nothing in. With `ref` the initial value is marshalled to the native side as well. For plain numbers, booleans and `IntPtr.Zero` that is harmless. The zeroed handle collection struct and the empty string deserve a second thought, because the native side now receives them as input. A string passed by reference may be marshalled differently from an output-only one, so I want to confirm that the connector name still comes back intact. On failure paths the local keeps its initial value instead of whatever the marshaller left behind. That doesn't matter here because every result is guarded by the success check.

The same header alias for the legacy library class, `MalLgcyLib`, is going into the other pages, so I'll add it here too for consistency, even though these call sites still use the fully qualified `MalcolmLegacy` names. Renames elsewhere, such as the page and control types becoming Malcolm-prefixed, don't touch these lines. Still, the whole project has to build together, so any remaining `out` callers of the same functions in files I haven't opened need the same treatment.

For verification, the first check is that the project compiles. After that, a run should confirm the behaviour is unchanged. Master and monitoring sliders should pick up the current volume and mute state on load. External volume and mute changes should still arrive through the registered callbacks and update the sliders, which shows the returned handles are real and not left at zero. Balance support should still follow the channel count being greater than one. The connector name should print correctly in the debug output. Mic boost and AGC detection should still register and then unregister their probe handles.